In Weather.Activate, the local flag that records whether a matching area entry was found is named with the m_ prefix. Everywhere else that prefix marks member fields such as m_CarPaintBrightness, so readers can take this local for a field. Rename it to follow local-variable naming, with no change in behaviour.

Activate declares a local bool, m_AreaFound, and sets it to false. It loops over the area entries with no break, setting the flag and applying light and sun settings whenever area.Area equals roadSpawnMan.AreaTypeToCheckAgainst. Afterwards, if the flag is still false, it falls back to the inspector defaults such as CarPaintBrightness and SunOn. The m_ prefix marks fields in this class, as m_CarPaintBrightness does, so on a local it suggests state that outlives the call. That misleads anyone reading the fallback branch.

I'll rename it to areaFound in camelCase, matching the plain local style, and update its declaration, the assignment inside the loop and the !areaFound check. Since it is a local, nothing outside this method refers to it, and virtual overrides are unaffected. I keep the existing comments about last-match-wins and the fallback as they are. Behaviour is identical, so a test only needs to confirm that default settings still apply when no area matches and that the last matching entry still wins.